The agent payment/receipt report overstates the sub-agent commission. When one payment or receipt is adjusted against several bills, every detail row carries the full master-level sub-agent commission amount. Any total over that column then counts the commission once per bill instead of once per payment/receipt. The report should show each voucher's sub-agent commission amount only once, so totals match the real commission. All other columns should stay as they are.

The query joins AgPayRecMst to its detail rows in AgPayRecDet and to the adjusted bills. It selects isnull(AgPayRecMst.SubAgentCommAmt,0) as a plain column. Because that value lives on the master record, it repeats on every row the join produces for the same AgPayRecId. Detail amounts such as DiscAmt, RDAmt and IntAmt differ per row, so summing them is correct. SubAgentCommAmt does not differ per row, so a sum over it multiplies the commission by the number of rows for that voucher.

My fix is to keep the amount on exactly one row per master record and put zero on the rest. I'll use row_number() over (partition by AgPayRecMst.AgPayRecId order by (select 0)) and emit the amount only where the row number is 1. Another option is to drop the column and compute the commission in a separate grouped query. That would mean reshaping the result and probably the report binding. The windowed CASE keeps the same column name and row count, so whatever consumes SubAgentCommAmt probably needs no change. SubAgentCommPer stays repeated; it is a percentage, so repeating it does not inflate a sum.

The order inside each partition is arbitrary, so which row carries the amount can vary between runs. That matters only if the report shows rows individually rather than as totals, and it still needs a check. A voucher with a single detail row behaves as before. Tests should cover a voucher spread over several bills and confirm the SubAgentCommAmt total equals the master value, and a single-row voucher that keeps its full amount.